The credential lookup procedure, aprc_cws_retornar_credenciales, cannot read from the AFPrivado data store, so callers cannot get a web service's code and decrypted user and password. It should find the CWS_WebService row whose name and public key match the request, but only while the service's start and end dates include today, with both ends counting. Services that ended yesterday or start tomorrow must not match. This lets the procedure run against the SQLite-backed AFPrivado database and return the service, the credentials and an error code.

The procedure class already declares its outputs, ending with aP7_coderror. What it lacks is a data store helper for "AFPrivado" that supplies the cursor and maps each row into the buffers the procedure reads. I will add a helper next to the procedure class that implements IDataStoreHelper. Its getDataStoreName returns "AFPrivado" and it holds one ForEachCursor. The cursor selects the service id, both dates, the name, the public key, CWS_AFSerCod and the private key. It filters on name and key, keeps rows where CWS_WSS_FCHINI <= date(@Gx_date) and CWS_WSS_FCHFIN >= date(@Gx_date), and orders by CWS_WebServiceId.

I wrap the parameter in date() so the comparison runs on SQLite date values and not on a raw timestamp. Without it, a row whose range ends today could be dropped. The parameter names are listed as @Gx_date, @Gx_Key, @AV10CWS_Nombre, which is not the order they appear in the SQL. I still need to check that the procedure binds its values in that same order.

In getResults, cursor 0 fills twelve buffer slots: each value, followed by a wasNull flag for the nullable columns. CWS_AFSerCod and the id get no null flag. This layout has to match exactly what the procedure allocates and reads, so I will check it against the procedure body. The tests should cover the inclusive bounds: a service valid only today matches, one that ended yesterday or starts tomorrow does not. They should also check the decrypted user and password and code 77 for a valid service, and what executeUdp and executeSubmit return.